In the data table context setup, a local variable named `visibleColumns` actually holds the columns whose DefaultVisible is false. Its own comment admits the name is misleading. The name should match what the variable contains, so readers and maintainers do not misread how column visibility is passed to BootstrapBlazor. Behaviour must stay the same.

In InitDataTableContext, `visibleColumns` is built from tableData.ColParams filtered on DefaultVisible == false. The comment above it says "Despite the name, this lists the columns whose DefaultVisible is false", so the name says the opposite of the contents. The list is passed as the last argument of the call that builds the context, after `invisibleColumns` and a null. Anyone skimming that call would think visible columns go in that slot, which is the confusion I want to remove.

I'll rename it to `hiddenColumns`, which says what it holds. I'll also drop the "Despite the name" wording from the comment and keep the note that BootstrapBlazor expects this list there. The filter and argument order stay exactly as they are. The only other use is that final argument, so it gets the new name too. This is a pure local rename, so no test should change. The existing behaviour of default-hidden columns is what should still hold afterwards.